The album screen test switches off the screen manager's transition manager, so the album screen change is never checked through the transition path the game really uses. Have this test run screen changes with real transitions, like the game's own start does.

Right now this test builds its scene, resyncs data, runs two frames and sets up the windows. Later, before asking for ALBUM_SCREEN, it sets ScreenMgr.UseTransitionManager to false. That means ChangeScreen skips the transition manager altogether, and the test passes without touching the path the shipped game takes. The host now offers Scenes.MakeTransitions, which creates a TransitionManager whose default transition is a SlideTransition. Per its comment, the screen manager picks that manager up when it wakes. So I call MakeTransitions before GameWindows, which is probably the point where the screen manager is created, and I drop the UseTransitionManager override. The other scene helpers are changing in the same way, and keeping the flag in just this one would leave the tests inconsistent.

The open question is timing. The album screen now arrives through a slide. The existing RunUntil waits up to 200 frames for CurrentScreenID, followed by 5 more frames. I still need to confirm that the card and stack checks don't read the screen while the slide is still running. If they do, the wait should also require !TransitionManager.Active. The test should show that ChangeScreen returns true and that the album screen opens with no exceptions raised while the transition is active.